The summary on ITimeTalksService.PlanAsync mixes a version tag and a ticket reference, "(v7.15; CX-191)", into the description of the planner's rows. That history means nothing to a caller reading the contract. The doc comment should describe only current behaviour.

The XML summary on PlanAsync describes the six-row table for a booked trip. That covers the Reveal's cost battery, the job row, the crew at the reach where a LIMIT is risk (0801) at the given aircraftId's rating, every row at a ratingless pilot's transfer percent, and the non-booking Agree time action. Tucked into that sentence is "(v7.15; CX-191)", a release and ticket marker. It says when the ratingless-pilot behaviour arrived, not what the method does. It breaks up the sentence and will age badly. I am dropping just that parenthetical and leaving the rest of the wording untouched, including the "(0801)" code, which seems to describe the limit itself.

The signature, the Online attribute with OnlineRun.Server and ReadOnly = true, and the behaviour all stay as they are. Nothing here needs a test. It may be worth a quick search of other doc comments in the project for similar version or ticket tags, so the style stays consistent.